Flex creatures misbehave in two ways. An idle flex that finds itself outside the map should head back inside and keep wandering within the map's bounds, but it can drift off. A hungry flex should go to and eat the nearest tree rather than whichever tree it happens to find first. Both need fixing and guarding with tests so that creature behaviour stays predictable on small maps.

The existing eFlex tests only check that a flex eats a tree it is standing next to. Nothing checks where an idle flex chooses to walk, or which tree a hungry one picks. I suspect the wander target is taken without regard to the map's bounds, so a flex placed at (100, -100, 0) can go on wandering out there. I also suspect the tree search returns the first tree it meets rather than the closest. The simplest outcome is to clamp the target onto the map edge rather than rejecting it and choosing again. That gives a deterministic target. The test can assert that after one tick CurrentTask.Position is exactly (50, -50, 0), which is probably the corner of the test map. Then, after 7.5 seconds of ticking, both |X| and |Y| of the flex position should be at most 50.

For the tree choice, the test creates the far tree first at (15, 0, 0) and the near one second at (5, 0, 0), so a first-found search fails. Both trees get energy 50 so that energy cannot be the tie-breaker. Walk and Meat are zeroed and Hungry is set to 5 so the flex goes straight for food. After one second the near tree's energy should be below 45 and the far tree's should still be exactly 50. The tests need Engine.MathEx for Vec3. The behaviour changes themselves live in the eFlex code, which still needs a look.